On a fresh database, InitDb leaves out the refverifstatus table, so CreateDataCounterFromVerifStatus fails when it reads from it. Initialisation should create every table the class queries. It should also keep the temp directory and the database file path so later code can locate the file.

Right now InitDb stores only a connection-string prefix in dataDirectory, "Data Source=" plus tmpdir and "/sejourslamda.db;". It opens a pooled connection and runs one batch that creates verifstatus and the verifstatus_schc1 index on uid. Nothing creates refverifstatus, yet CreateDataCounterFromVerifStatus reads it. On a new file that read fails. Apart from that prefix, the class keeps neither the plain directory nor the file path. Any code that needs the file itself would have to pull it back out of the connection string.

I will record tmpdir and tmpdir + "/sejourslamda.db" in fields as soon as dataDirectory is set. After the existing batch runs, I will reuse the same command with a separate CREATE TABLE IF NOT EXISTS refverifstatus (id TEXT PRIMARY KEY). I keep it out of the verifstatus batch so that batch stays as it is. IF NOT EXISTS means a database that already has the table keeps it, and calling InitDb again does no harm. I still need to check that CreateDataCounterFromVerifStatus only uses the id column. A test should run InitDb on an empty temp directory, then call CreateDataCounterFromVerifStatus and get no missing-table error. It should also run InitDb twice on the same directory.